The scene setup the test host builds for the headless game is missing pieces the game's own code expects. In the Game scene there is no music manager. The mission summary panel's placeholder references are too shallow. The world map has no touch input to listen to. MenuManager has no room-titles object to hide while a 3D menu is open. Because of this, the game, map and menu flows either fail or skip behaviour under the host. The scenes should come up complete enough that these flows run the way they do on a device.

Right now Game() provides the levels, the common objects, a GameManager mode and the "Game" UI. It also builds a "MissionPanels" canvas, inactive while it adds a PauseMenu and a MissionSummary, each filled with blank placeholders, and then activates it. The mission's music also waits for the game's states, but nothing creates a MusicManager, so anything that looks one up finds nothing. I'll create a "MusicManager" object, add the component and fill it with blank references the same way the panels are filled. The MissionSummary fill gets an extra depth argument of 3. I'm inferring from that parameter that its nested references need filling further down than the default reaches. I still need to check how Placeholders.Fill treats that depth.

MapCamera() builds the map camera and its manager. The map listens to the touch input on the player, and PlayerController.Start subscribes to its own SwipeManager, so the player needs one. I'll find the PlayerController and add a SwipeManager only when it has none. That guard keeps a real one from being doubled, and the null check covers scenes without a player. The same method wires up the currency HUD. MenuManager hides its roomTitles while a 3D menu is open, so when an Instance exists and roomTitles is null I give it an empty "RoomTitles" object. I won't overwrite one that is already set.

Tests should pin down a few things. A game start should run without new exceptions and with a MusicManager present. Opening the mission summary should not dereference nulls. The map should take swipes from the player's SwipeManager. Opening a 3D menu should hide the room titles. Other parts of the host, such as the icon-prefab dressing, are changing alongside this and should be checked together with it.